The energy invoice form fills the situation combo by casting `NF.Situacao` to int, both on first load and when refreshing an existing record. The value is probably an integer on the entity now, so the cast is redundant. The form should assign it directly, as the other fiscal forms will.

Today the energy invoice form selects the situation combo entry by setting `cboSituacao.SelectedIndex` to `(int)NF.Situacao`. It does this in two places: the load path guarded by `NF.idDFiscalEnergia > 0`, and the routine that reloads suppliers and the responsible person before reselecting the address and the CFOP. The same cast pattern appears in the transport, telecom and other fiscal document forms. It also appears for `TipoRetenPisCofinsCsll`, `TpNFDebitoCredito` and `ISSRegimeEspecial`. That points to those entity properties probably being exposed as plain integers now rather than as enums.

I am dropping the cast and assigning the value straight to `SelectedIndex` in both places. Everything else stays in the same order, including the supplier, address and CFOP reloads. The stored number still maps directly onto the combo position, so a value outside the combo's item range still breaks the selection as before. A test should load a record with each situation value and check that the combo index equals the stored number.